Singleton access across the scripts is wordy. Callers spell out the generic base, as in MonoSingletonBase<OS_ControlInput>.instance, and sometimes add the DorroRix namespace prefix. The call sites should read simply as OS_ControlInput.instance, which is easier to read and keeps the style the same across files, with behaviour unchanged.

In the control toggle, Start marks the toggle on when its input_mode matches the current input mode. It passes false to Set so OnToggle does not run. OnToggle then sets the mode only when UIToggle.current.value is true. Both of these reach OS_ControlInput through MonoSingletonBase<OS_ControlInput>.instance. The cache and time utilities use the same long form for OSTimeManager. I want every call site to name the concrete class directly. This probably works because instance is a static member inherited from the generic base, so OS_ControlInput.instance should resolve to the same property. I still need to confirm that OS_ControlInput and OSTimeManager derive from that base and that no class hides instance with its own member.

The toggle logic stays as it is: the same comparison, the same false argument to Set, and the same check that only the toggle switching on changes the mode. The other utility files get the same rewrite, plus small inlining of temporaries that does not change what they return. A test should check three things: a toggle whose mode matches starts on without calling setInputMode, turning a toggle on sets the mode, and turning one off leaves the mode alone.